The level-jobs test suite has no coverage for the grid-extension helpers in ProGrids2.PGExtensions or for the Util math and screen-conversion helpers. A regression in either would pass unnoticed even though gameplay relies on them for things like camera frustum checks and screen-to-world mapping. Two new level jobs should run against a loaded level and confirm that these helpers return the expected values.

The existing jobs in this class follow one pattern. Each calls LoadLevel(), steps the engine once, looks up scene objects with GameObject.Find or Find<T>, and asserts on behaviour. I'll add two more jobs the same way, numbered after the last one. For PGExtensions I need real Transforms, so I'll grab LeftTrigger and RightTrigger from the level and check that Contains finds the second one but not the camera's transform. Sum on (1,2,3) should give 6. For InFrustum I can use the camera's own position, which counts as inside. A point 100 units off along x should fall outside, on the assumption that the orthographic view is narrower than that. That assumption probably holds for this level, but it is worth checking the camera size.

For Util, ValueToPercent(50,200) should be 25 and PercentToValue(25,200) should be 50. ScreenToWorld at the screen centre should land on the camera's x and y. I'll compare only as Vector2 because depth differs. PixelsPerMeter should match tk2dCamera.CameraSettings.orthographicPixelsPerMeter and not a hard-coded number, so the test holds if the settings change. CalculateAngle from the origin toward up should have a z euler of 90. I'll compare with precision 3 because the rotation is a float.